When a sub-area is nudged with the arrow keys, or dragged or typed to a new X/Y, it can be moved partly or fully outside the program area. It should stop at the edge instead. An area placed off the program's display region is invalid and confusing.

Right now the X and Y setters just store the value and fire DataChangeEvent. Nothing checks where the sub-area ends up, so arrow-key moves keep going past the program area. I'll guard the setters themselves so every caller gets the same rule. The guard applies only when Parent and Parent.Parent exist, so it skips objects that are still being built or loaded without a program. It rejects a value when the left or top edge would fall before ItemArea.Left or ItemArea.Top, or when value plus width or height would go past ItemArea.Right or ItemArea.Bottom. In that case the setter returns silently, so the area simply stops at the edge.

Because the check uses the current width and height, the order of assignments matters. The mouse-resize handler sets X and Y before Width and Height, so I'll set the size first and then the position. Shrinking an area from its left edge while it touches the right edge could otherwise be rejected against the old size. Any other code that assigns position before size probably needs the same look.

Tests should cover these cases. A move that lands exactly on the edge is accepted. A move one step past it is ignored and fires no change event. An unparented sub-area still accepts any value.